After the text-type options in the shared FennotroControl library were renamed, this Cash form no longer builds. Its two number fields, txtAzNum1 and txtTaNum1, still refer to TextType.Numeric. The form needs to compile again, and both fields should keep accepting only numbers as before, because users type document-number ranges into them.

In the Cash form's designer code, txtAzNum1 and txtTaNum1 set DataType to GeneralFRM.FennotroControl.TextType.Numeric. The library's TextType enum now seems to name its numeric option Number. Other designers are being moved onto TextType.Number too, including a field that was on NumericInt, so the old names are probably gone. I am making the smallest fix: point both fields at TextType.Number and leave HistoryString, HistoryType, InsertVirgol and the anchors unchanged. I am not adding an alias for the old name in the library, because the other forms are already being updated to the new names.

I still need to check whether Number rejects non-digit input the way Numeric did. If it behaves differently, for example with decimals or empty text, these range fields could act differently. I will also search the Cash module for any remaining TextType.Numeric references, including code-behind. The check that matters is that the form compiles and that both fields accept digits and reject letters.